The buffer-validation guards at the top of pack, unpack, load and getSizeInfo in the generated TDR C# classes are cluttered with `(int)` casts. They cast values that are already ints: the `size` parameter and the result of `buffer.GetLength(0)`. The casts make each guard harder to read and hint at a type mismatch that does not exist. The guards should be cleaned up across all affected classes, and every method must still accept and reject exactly the same inputs and return the same error codes.

Each of these methods starts by comparing `size` and `buffer.GetLength(0)` before building a TdrWriteBuf or TdrReadBuf. `size` is declared `int`, and `GetLength(0)` also returns `int`. So `(int)size`, `(int)buffer.GetLength(0)` and `(int)(buffer.GetLength(0))` are identity conversions. Dropping them changes nothing at runtime: the empty-array check, the `size > length` check and the returned `TDR_ERR_INVALID_BUFFER_PARAMETER` stay as they are. I could switch to `buffer.Length`, which reads better for a one-dimensional array. But that is a wider stylistic edit and not what is being asked, so I keep `GetLength(0)` and only strip the casts.

I am deliberately not touching how the guards are laid out. pack, unpack and load test `buffer == null`. getSizeInfo, and the selector-based union methods, do not, so a null buffer there still throws rather than returning the error code. That difference stays exactly as it is. The same pattern appears in many generated classes, in two formatting styles, and each occurrence has to be edited consistently. The generator template probably needs the same edit, or regenerated files will bring the casts back; that still needs a look. A test should confirm the boundaries stay the same: size equal to the array length passes, size one larger is rejected, a zero-length array is rejected, and a null buffer in pack, unpack and load returns the error code.